The minimum vertical scale for a surface graph band comes back as a fractional value, such as 3.27 elevation units per page unit. Users want a whole-number scale that still fits the surface elevations in the band. A whole number reads cleanly on plots and is easier to enter and check.

Right now GetMinimumVerticalScale takes the elevation range dRange, rounded out to the major horizontal line spacing, and divides it by dUsableHeight, which is the band height less its top and bottom offsets. It returns that quotient as-is. The result is the exact scale at which the data just fills the band, so it is usually an awkward fraction. I want the smallest whole scale instead, so I'll take the ceiling of the quotient. Rounding to nearest is wrong because rounding down makes the scale smaller than needed, and then the range no longer fits the usable height. A quotient that is already whole stays unchanged. The flip comment still holds because flipping doesn't change the range.

Any caller that compares the returned scale against one a user typed, or that assumed the value was an exact fit, probably needs a look. A test should check three cases: a fractional quotient rounds up to the next integer, an exact integer quotient passes through unchanged, and the returned scale times dUsableHeight is always at least dRange. I'll also update the summary comment so it says the scale is whole.